The local variable `hiddingBoxClassIndex` in the code that hides the first element with class "i j k" is misspelled. Fix the spelling so the code reads cleanly and can be searched reliably. This is part of a wider cleanup of unclear or misspelled local names, and behavior must stay exactly as it is.

The code reads `doc.documentElement.innerHTML` and finds the first occurrence of `class="i j k"`. If that index is greater than -1, it inserts `hidden="true" ` at that position and writes the string back. The result is that the first matching box is hidden. The only problem is the name holding that index: "hidding" should be "hiding". I'm renaming it to `hidingBoxClassIndex` in its declaration, the `> -1` check, and the `Insert` call.

The variable is local, so nothing outside this block is affected. I'm not touching the search string, the inserted attribute text, or the comment. Sibling fixes such as `dosc` to `docs`, `gt` to `accountsTask`, and the loop variable `list` to `interval` follow the same pattern. No new test is needed. A check that the first "i j k" element gets `hidden="true"` and the document is left unchanged when there is no match would confirm that behavior stays the same.